Job services built on the base job class still have to wire up their own dependencies. Each one fetches the repository, DB context, owner and order caches, and warehouse from the work context by hand. The base class also keeps the warehouse config private, so derived jobs cannot read it. There is no shared way to reject a run when required request fields are empty. We want the base to take the context and units of work and prepare these things itself. It should expose the warehouse and current owner, and refuse empty required parameters with a clear business error.

Today the base job service holds a private warehouse DTO (whModel), so subclasses cannot see it. This file does not yet have a constructor that builds the shared collaborators from the work context. Other classes, such as the receipt and device-task services, are getting constructors that take IWmsWorkContext plus UnitOfWork and UnitOfWorkWrap and resolve their dependencies there, and the outbound processors are getting ones that take IWmsWorkContext alone. I want the job base to follow the same pattern.

I add a constructor taking the context, the UnitOfWork and the UnitOfWorkWrap, and pass them on to the base. It resolves CrudRepositoryBase, takes DataContext from the unit of work, and resolves CacheOwnerInfo and the shipping and receipt related-data caches. It reads the warehouse via CommonMethod.GetWh. Changing the field to protected _whModel lets subclasses use the warehouse directly instead of each one calling GetWh again. I also add an OwnerId shortcut that is null-safe, because the owner cache might be absent. Dashboard pushes need the owner. Subclasses that have their own constructors, or that resolve these same fields themselves, probably need a look for duplication, and renamed references to whModel must be updated. The new EFEx using is there for UnitOfWorkWrap.

For parameter validation I use reflection over TRequest. Any property marked [Required], including inherited ones, whose value is null or whose ToString is empty is collected. The names are joined with commas and thrown as a BusinessException ending in "为空此次不执行!". The method is virtual so jobs can add rules. Tests should check that one or more missing required fields produce an exception listing those names. A request with all fields filled, or with unattributed empty properties, should pass. Whitespace-only strings are not caught.